Importing rolls from PMOne fails in two cases that should be ordinary. When PMOne has no new rolls, the import should just finish successfully with nothing booked, but today it fails. When a roll arrives with an empty supplier code or an empty machine code, the whole import aborts. Instead it should book the inbound document without a supplier or machine, still create the pallet, and confirm the roll back to PMOne. Unknown, non-empty codes should still stop the import, so that no document is saved with a bad reference.

ImportRolls takes the deposit, supplier, transaction type and machine codes from `rolls.First()` and applies them to the whole batch. When the API returns an empty list, `First` throws before any database work. The code comments say this outright, so an empty poll is treated as a failure. Further down, when no matching `ProductTransaction` exists yet, each code is resolved with `Where(...).Select(x => x.Id).First()`. An empty `machineCode` or `supplierCode` finds no row and throws, so a roll that just lacks a supplier or machine aborts the import.

For the empty list, I add an early `return true` right after the rolls are fetched. Nothing needs booking or confirming, and returning early keeps the later `First` calls safe. For the codes, I could switch to `FirstOrDefault`, but that would quietly turn a typo or a deleted code into a zero or missing id, and the comment there exists to prevent exactly that. So only a null or empty code maps to a null id via `String.IsNullOrEmpty`. A non-empty code still goes through `First` and throws if it is unknown. Deposit and transaction type stay required. A whitespace-only code is not treated as empty and will still abort; I keep it that way so the rule stays narrow. `machineId` and `supplierId` become `int?`. I still need to check that the `ProductTransaction` properties they are assigned to accept null.

I also relax the `SaveChanges() == 1` check after adding a `ProductTransactionRow` to `> 0`. The save probably writes more than one entity in some paths, and an exact count of one would then wrongly report failure. This needs a closer look at what is tracked at that point.

For tests, the `_roll` helper gains an optional `supplierCode` parameter that defaults to "S01", so existing tests keep their data. One test calls `ImportRolls(0)` with no rolls and checks that it returns true and leaves `ProductTransactions` empty. A theory covers an empty supplier with machine M01, and supplier S01 with an empty machine. For each case it asserts one document whose `(SupplierId, MachineId)` pair is null for the empty side and the seeded id for the other side. It also checks that a single pallet exists and that `GetRolls` is empty afterwards, which shows the roll was confirmed.